The TextState.Clone method builds its copy in a local named just "x". The name says nothing, and the method sits right next to a comment about the copy sharing its tabs array with the original. I want the clone's variable to read clearly as the copy, without any change in behaviour.

Clone creates a new TextState. It assigns fontParams, hasLine, offset, paragraphParams and textPos from the current instance, then returns the result. The local holding the result is called x. In a method whose comment warns that ParagraphParams is a struct, so the clone shares its tabs array with the original, a one-letter name makes it harder to tell which object is the copy and which is this. Renaming the local to copy makes each assignment read as "the copy gets this field". I leave the assignment order, the fields copied and the struct-sharing comment exactly as they are, so the rename cannot change behaviour. I keep the odd spacing in the hasLine assignment too.

Clone still returns object, and the new name is only a method-local, so no callers need to change. A simple check is that a cloned TextState reports the same five field values as its source, before and after the rename. Only this file changes, so no others need their own look.